When the sound volume slider is dragged down into the silent range and then back up, sources are unmuted but their volume stays at whatever level was in effect before muting. The audible level should match the slider's new value after leaving mute.

Right now, whenever the new volume is under 0.06, each AudioSource is only muted and its volume is left untouched. The comment says this is deliberate, so sources keep their own volume for restore. When lastVolume was under 0.06 and the new value is not, the code only unmutes and explicitly skips rescaling. The result is that a source comes back at the level from before the mute, not the level the slider now shows. The normal branch probably rescales by volume / lastVolume, which assumes each source's volume tracks lastVolume. The mute path breaks that assumption.

I want the mute branch to keep muting but also scale obj.audio.volume by the same ratio, so the sources follow the muted level. The unmute branch then unmutes and rescales from lastVolume to the new volume, just like the normal path. Both comments need rewriting. One edge case still needs a look: lastVolume could be exactly zero, and dividing by it would corrupt the volumes. A test should drag the slider into mute and then back up, and assert that the source's audio.volume equals slider.value.